The error-reporting code in the controller that handles file-type log entries whose DataAfter fails to deserialize is cluttered with explicit `(object)(...)` casts on every value placed into the exceptions' Data dictionaries. This applies both to the report sent to iMobInsightsClient and to the exception thrown when the file cannot be found in the database. The casts add noise and make these diagnostic blocks harder to read and maintain. The entries should be written plainly, with the same keys and values as today and no change in behaviour.

When deserializing DataAfter for a file log fails, the code reports an exception through iMobInsightsClient.Report with Severity.Error. If the file then cannot be found in the database, it throws. In a later block it reports again, this time attaching the file's fields: f_fk_guid, f_fk_table, f_filename, f_type, f_creationdate, f_modificationdate and f_path. Each value goes into Exception.Data through a collection initializer, and each one is wrapped as `(object)(value)`.

The casts are redundant. Exception.Data is an IDictionary, so its Add takes object parameters. Inside a collection initializer, each `{ key, value }` becomes a call to that Add, and the value converts to object implicitly. Any value-type fields, probably the dates and possibly the guid, box the same way with or without the explicit cast.

I'm dropping the casts rather than introducing a helper or switching to separate Add calls. The initializer form is already clear once the noise is gone, and a helper would be more machinery than this needs. One edge case is worth checking: null values. IDictionary allows null values, and the cast never changed that, so a null DataAfter or f_path behaves exactly as before.

Nothing else has to change, and the keys and messages stay identical. A test could force the deserialization failure on a file log. It would check that the reported exception's Data still carries "DataAfter" with the original value. It would also check that, on the later path, the file fields appear under their existing keys.